Some small helpers in the localization code store a result in a local variable only to return it on the next line, and one of them has a stray double semicolon. The code should read more directly while behaving exactly as before.

In the loader, the parse step assigns `JObject.Parse(jsonContent)` to `jsonObject` and returns it on the next line, and that line ends with a stray `; ;`. The placeholder helper does the same thing with `parameters` and the result of `getPlaceholdersFromTheTemplate(defaultText)`. Neither variable is used anywhere else. They only add noise. I'll return the expressions directly. The authentication code has the same pattern around the call to `getMembersOfGroup` and in `initializeGraphServiceClient`, so the same cleanup goes there too.

Behaviour must not change. A malformed JSON file still throws from `JObject.Parse` up to the caller, as the comment says. The placeholder helper still gets `null` when `TEXTS` lacks the id and passes it on unchanged. How `getPlaceholdersFromTheTemplate` handles null still needs a look, but this change doesn't affect it. Existing tests should keep passing. If any are missing, they should check that invalid JSON throws and that placeholder lists keep their first-appearance order.